The data editor control is hard to maintain because its central private fields have meaningless short names. The grid, its main list and card views, the bound data table, the grid wrapper, the SQL executor, the connection support object, the paging flag and the page length all look like random letters. Paging, binding and clipboard code reads like noise, and mistakes are easy. I want these fields renamed to descriptive names everywhere the control's code and designer refer to them. Behaviour must stay exactly the same.

Today the control keeps its core state in fields named tPG, yPy, FPd, cAp, Dq3, IAE, dAo, EPz and wPs. From how they are used, tPG is the DataGridControl that receives BeginUpdate, CurrentPageOffset and DataSource. yPy is the DataGridView that serves as the list view, and FPd is the DataCardView. cAp is the System.Data.DataTable currently shown. Dq3 is the table grid wrapper whose QueryChanged event is hooked. IAE holds the executor with PageOffset, CancelRequested and ErrorProvider. dAo is the connection support, which has Provider, ServerInformation and IsFatalError. EPz is the paging flag, and wPs is the page length that the parsing routine validates and saves as "PageLength". Reading ViewData, BindDataSource or FocusCell means translating each of these in my head. Getting that translation wrong is the real risk.

I will rename these nine fields to gridControl, LVDataGridView, CVDataGridView, dataTable, gridWrapper, sqlExecutor, connectionSupport, paginalMode and pageLength. Most names follow the public members that already wrap them: GridControl, SqlExecutor, ConnectionSupport, PaginalMode and PageLength. The guard call already passes the string "connectionSupport", which points the same way. The LV/CV prefixes keep the list and card views apart, and the ternary in the edit-enabled check depends on that distinction. There are other unclear fields as well, such as DAr, lqo, oqY, IqL, PqQ, Xqk and aPB. I am leaving them alone this time. Their meaning is less obvious, and a wrong name would be worse than an opaque one. A pure rename of the fields I understand is a safe, reviewable step.

The rename must touch every file that makes up the partial class, not just this one. The page-length parsing and SetDataTable live elsewhere, and so do the script generation and page navigation helpers. The designer code also constructs these controls and calls BeginInit on them through ISupportInitialize. I will rename there too, including where the empty-page label takes its font from the list view's row appearance. The designer's Name strings are separate values. I will check whether any resource entries or serialized layouts are keyed by the old field names, because those would need updating too.

Collisions need a careful look. C# is case-sensitive, so gridControl next to GridControl or sqlExecutor next to SqlExecutor compiles fine. Still, I have to keep each field and its property distinct where both appear. One cancel path checks the sqlExecutor field and then calls SqlExecutor.IsDone through the property. That pairing should stay as it is, with the property still used for IsDone. I must also make sure no method has a local or parameter called dataTable, pageLength or connectionSupport. Such a name would silently shadow the field and change behaviour. ViewData uses newDataTable and oldDataTable, and BindDataSource uses table and dbTable, but I will still search the other partial files. Any code that reaches these fields by reflection would break without a compiler error, so that needs a look too.

Nothing in the logic changes. Every condition keeps its exact form, including the offset comparisons, the page rounding by integer division and the flags for the wrapper and paging state. A reviewer should be able to confirm that each hunk swaps identifiers only.

Verification comes first from a clean build of the whole project, designer included. After that, the existing data editor tests should pass unchanged. Useful checks are paging to the first and last page, and focusing a cell beyond the current page in paging mode. I will also check that rebinding with and without schema reuse attaches the wrapper correctly. Copy, cut and paste should still target the focused view, and the designer should still open the form.